Tests for the match-3 board cannot get at the spawner groups a board builds, because the dictionary holding them is private. We want a test subclass of the board to be able to read that state, so spawner set-up and behaviour can be checked without going through the UI.

Right now the spawnerGroups dictionary, keyed by int with SpawnerGroup values, is private and readonly. Nothing outside the class can see it. Its neighbours cellsFromTopToBottom and cellVariations are already protected, so derived classes can read those. Tests are coming that run the game headless, with an extension provider that hands out default settings and no window, sound or scene. To pin down spawner behaviour, a derived test board needs read access to the groups.

Making the field protected matches how the nearby fields are exposed. A public accessor would widen the class's surface for no real gain, and reflection in tests would be brittle. Because the field stays readonly, subclasses can change the contents but cannot swap the dictionary out. Any existing subclass that already has a member named spawnerGroups would now hide this one, so that probably needs a check. Tests should confirm that a board built from a level has the expected group keys and that each group's spawners match the layout.